Two public member names are misspelled. The controller's property reads TracingRoot, but it reports whether a route is being traced. The data store's GPX import method reads loadGPXtoManaulPath. These names mislead callers and make the API harder to search and read, so both should be spelled correctly.

On the Controller, the TracingRoot property just returns m_dataStore.TracingRoute, so the property name disagrees with the value it exposes. "Root" looks like a typo for "Route". Separately, the Load Path file selector sends .gpx files (matched case-insensitively) to DataStore.loadGPXtoManaulPath and everything else to loadManualPath. "Manaul" is a transposition. Behaviour is correct in both cases; only the names are wrong.

I'll rename outright rather than keep obsolete aliases. These look like internal members of the app, not a published API. That means every caller has to move with the rename: InfoPanel checks m_controller.TracingRoot when it shows the traced path length, and the file selector calls the GPX loader. Other scripts, and any Unity event bindings that reference these members by string, probably need a search too, because a missed reference breaks at compile time or fails silently in the inspector. A test only needs to confirm that the project compiles and that loading a .gpx file through Load Path still fills the manual path.